When the violation algorithm removes a reduced weekly rest and looks for a shorter reduced rest in the same week to use in its place, it can pick a Mobility Package rest. Those rests should not be chosen as the replacement. Without this, recompense and violation results for weeks containing Mobility Package rests can be wrong.

The code searches `weekRestRecompenseAlgo.PostAlgorithmEventsOrdered` for `WeeklyReducedRestActivity` items. It keeps those with the same `FirstDayOfWeekTheRestBelongsTo` as `restToRemove` and a strictly shorter `Duration`, then takes the shortest one as `oneDayMoreReducedRest`. Nothing in that filter looks at `IsMobilityPackageRest`, so a reduced rest flagged that way can be selected. Mobility Package rests probably follow their own rules and should not take part in this swap.

The narrowest fix is to add `!x.IsMobilityPackageRest` to the existing `Where`. Filtering after `FirstOrDefault` would be wrong, because a flagged rest could be the shortest and hide a valid non-flagged candidate. If only flagged candidates qualify, the result becomes null. I still need to check that the code after this handles null correctly. A test should cover a week with a shorter Mobility Package reduced rest plus a longer, still shorter, normal one, and expect the normal one. A second test should cover a week with only flagged candidates and expect no selection.